Reusing a transaction object after calling Clear leaks state from the previous run. The step names, the all-steps request headers and the stored post-data item survive, so a reused transaction carries stale steps, headers and post data forward. Clear should reset them, keeping only the response headers.

Right now Clear resets the logging flag, the item list, the config overrides, _navigatePostData, _firstItem and the ignore flags. Its doc comment openly says it leaves the all-steps headers, the response headers, the step names and the stored post-data item alone. That means _itemSetNavigatePostData, _listStepNames, _dynamicStepNamesIndex, _listRequestHeadersAll and _dictionaryRequestHeadersAll carry over into the next use. If the step names stay but the dynamic index also stays, new steps probably get numbered from where the old run stopped.

I clear the collections in place rather than replacing them, to match the in-place Clear calls on the neighbouring lines. The two header collections are probably created lazily, so I guard them with null checks. _listStepNames is cleared without a guard, as if it always exists; I still need to confirm where it is created. The response headers stay as they are, and the doc comment has to say so. The sibling transaction class has the same Clear and needs the same reset. A test should fill in step names, all-steps headers and post data, call Clear, and check that they are empty and that the step index starts over. It should cover both null and non-null header collections, and confirm the response headers are unchanged.